When the image object is a history object (DImageHistory), its header and string writes still go straight to the underlying stream instead of into the history records. History capture therefore misses data. All serialized output for history objects should land in the history, so undo and replay see complete records.

Right now the header writer fills in id.objectType and id.size and calls strm.WriteMarshalableObject(id). The string writer writes a two-byte length prefix and then the ASCII bytes, each with strm.Write. WriteData also goes to strm. For a DImageHistory instance that is wrong: its output belongs in hist, not the stream. I'll make WriteData the single choke point. When this is a DImageHistory, it calls h.hist.AddRecord0(buffer, sze) and returns; otherwise it writes to strm as before. The string writer will call WriteData for both the length prefix and the text. The header path can't use WriteMarshalableObject for history, so in that case I'll convert id with MarshalHelper.StructToBytes<TImageData> and pass Marshal.SizeOf(id) as the length.

Routing every write through one method beats adding type checks at each call site, though the header still needs its own check because it bypasses WriteData. One thing to verify is that StructToBytes returns the same bytes WriteMarshalableObject writes, or history records won't match stream output. Other writers in this class may still call strm directly and need a look. Empty strings still write only the prefix. A test should serialize through a DImageHistory and check that hist receives the header, the length prefix and the string bytes in order, and that nothing reaches strm.